GetMyPrivatePools in the pools API client tags its request with the endpoint id that belongs to the private pool configurations call. Requests and responses for "my private pools" are attributed to the wrong endpoint. That confuses endpoint-based handling and diagnostics. The call should identify itself as the my-private-pools endpoint.

GetMyPrivatePools builds a path that varies with includeEntered. It then calls Get<MyPrivatePoolsResponse> against engine.Pools, passing (int)LobbyEndpoints.GetPrivatePoolConfigurations as the endpoint id, with ThrowOnError set to false. The doc comment even says the call "reuses" that id. This looks like a copy-paste from the configurations method rather than a deliberate choice. Whatever keys off the endpoint id probably lumps the two calls together: error mapping, logging, throttling or mocking. The fix is to pass LobbyEndpoints.GetMyPrivatePools and to correct the summary so it names that id.

Only this call site and its comment change. I'm assuming LobbyEndpoints already has a GetMyPrivatePools member, since no other file changes with this. I still need to check how consumers of the endpoint id treat the new value, for example any per-endpoint handlers or test fakes keyed on the old id. A test should confirm that GetMyPrivatePools sends the GetMyPrivatePools id for both includeEntered values, and that GetPrivatePoolConfigurations keeps its own id.